Excel writer actions can report success when they did not do their work. If the target object cannot be resolved, the action goes on and passes a null target into the latest-version lookup instead of failing. Worse, a failure while saving changes to the target object (writing files, re-applying properties, checking in) is swallowed inside the check-in step. The caller never learns that the save failed, and the operation can end up marked as succeeded. Both cases should count as a failed action, and the save error should be logged.

Right now, each action handler calls GetTargetObject and hands the result straight to ObjectOperations.GetLatestObjVerEx, even though the comment there admits a null target flows on unchecked. Both handlers already return false when actionConfig is null. A missing target should be treated the same way: return false before the lookup, so the caller's failure tracking picks it up rather than depending on whatever the vault API does with null.

CheckIn is the bigger problem. Its catch block undoes a checkout it started, and its comment says there is no point rethrowing because "we're not in a transaction". So a failed save disappears. The outer loop already keeps anyActionFailed and marks the operation failed when that flag is set, but CheckIn never feeds into it. I could change CheckIn to return a bool. Rethrowing is cleaner, though: the undo-checkout cleanup in the catch block still runs, and then the exception reaches the call site, where I catch it and set anyActionFailed = true. Because CheckIn currently swallows the error, I also need to log it in the catch block before the cleanup. I'll use Log.Error with the object's TryGetObjVerString so the cause is not lost. The doc comment must change to say errors are logged and rethrown.

I probably need to check whether CheckIn has other callers, since it is protected and a subclass may rely on it never throwing. Any such caller now needs its own handling. The existing comment about CheckIn running even when actions failed still holds. Only the reporting changes. If the catch block's own undo-checkout attempt throws, that inner error is handled inside the catch, so it should not replace the original exception, but I want to verify that.

Tests should pin down three things. A null target from GetTargetObject makes the action return false without calling GetLatestObjVerEx. A CheckIn that throws leaves the operation marked failed and logs an error. A checkout started by CheckIn is still undone before the exception propagates.